The full-width to half-width conversion helper in the charger code is hard to read. Its locals are named str2, str3, str4, chArray and chArray2, so a reader can't tell which string holds the full-width characters, which holds the half-width ones, or which array is the output. I'd like it tidied into something a maintainer can follow at a glance. What it does must stay exactly the same: digits, Latin letters, the hyphen and the period marks should map just as they do now.

StringReplace returns an empty input unchanged. Otherwise it trims the input, walks the characters, and looks each one up in a string of full-width characters. On a hit it writes the character at the same index in the half-width string into a new array, and on a miss it copies the original character. The logic is fine. The trouble is that str2, str3 and str4 say nothing about their roles, and str4 is assigned and then trimmed in two steps. I'll name the tables quanjiao and banjiao, the usual terms for full-width and half-width, so the mapping direction is obvious. The trimmed text and the two arrays become text, chars and result. The copy-then-trim pair collapses into one str.Trim() call. I'm not turning this into a dictionary or a Unicode-offset calculation, because the table approach is already correct and changing it would risk behaviour drift in what should be a pure rename.

Edge cases stay as they are. The empty-string check runs before trimming, so a whitespace-only input still goes through the loop and comes back empty. A null input still reaches Trim() and throws, as it does today. Both ideographic "。" and full-width "．" still map to ".". A test should check a mixed full-width and half-width string, leading and trailing spaces, and that characters outside the table pass through unchanged.